The background screen that sits under every other screen owns a one-pixel texture only to paint the whole window in its dark colour. That means creating it on load, disposing it on unload, and running a sprite batch each frame just for a flat fill. I want the screen to keep looking the same, including its fade in and out from black, without managing any graphics resource of its own.

Right now the screen makes a 1x1 white texture in LoadContent and releases it in UnloadContent. In Draw it begins a sprite batch, stretches that texture across the viewport tinted with backgroundColor * TransitionAlpha, and ends the batch. The texture exists only to produce a solid fill, and the surrounding lifetime code is the only reason the screen overrides LoadContent and UnloadContent.

This screen is the bottom of the stack and always draws first, so it can clear the graphics device to backgroundColor * TransitionAlpha. XNA colours are premultiplied, so scaling the colour by the alpha gives the same result the tinted quad gave over black: black at alpha 0, the full colour at alpha 1. That removes the texture field, both content overrides and the Graphics using. Constructing a device-wide blank texture elsewhere and sharing it would also work, but it keeps a sprite batch pass for something a clear does directly. I'll put a short comment on Draw saying the clear depends on the screen being bottom-most. The catch is that a clear wipes anything drawn earlier in the frame. It is correct only while nothing renders beneath this screen, and I should check how the screen manager orders its draws before relying on that.

A test should confirm that at full transition the frame is exactly backgroundColor, and that midway through a fade it matches the colour scaled by TransitionAlpha. Screens added above it should still draw on top unchanged, and loading and unloading the screen repeatedly should leave no texture behind.